When a slide upload fails in the background, the user sees nothing. Also, any server reply that merely begins with "http" gets handed to the system to open. I want failures reported, and only a real web address (http or https) from the server opened in the browser.

The upload starts a BackgroundWorker whose only handler is bwUpload_DoWork. An exception thrown there, for example from wc.UploadFile, ends up in the worker's completion arguments. Nothing subscribes to RunWorkerCompleted, so the error is dropped and the user just sees nothing happen. I'll attach a small completion handler that shows e.Error.Message in a MessageBox when it is set. That matches how the template code now reports its final failure. The handler runs after the worker finishes, and the surrounding try/catch only covers starting the worker, not the work itself.

The reply check is ret.StartsWith("http"), which is a plain prefix test on the untrimmed string. Leading whitespace makes a valid link fail, and any text starting with those four letters is passed to CommonTool.Open, which probably hands it to the shell. Rather than tightening the prefix, I'll trim the reply, parse it with Uri.TryCreate as an absolute URI, require the scheme to be http or https, and open url.AbsoluteUri. Anything else falls through to whatever the method does after that block, which I still need to check. Tests should cover a reply with surrounding whitespace, a reply starting with "http" that is not a web URL, a non-absolute string, and a thrown upload error that produces the message.